The skill screens' scripts are hard to read. Loop variables are named `var`, which reads like the C# keyword, and locals carry vague names such as `tID`, `tempGold`, `a` and `randomSake`. There are also redundant `.ToString()` calls on strings and at least one unused local. I'd like these names to say what the values hold and the noise cleaned up, with no change in behaviour, so that future fixes to the skill-level and equip logic are less error-prone.

In this class, the loops in the setup code and in the background-refresh code iterate `skills` with a variable called `var`. That compiles, but it collides visually with the contextual keyword and hides what is being iterated. I'll rename it to `skill` in every loop. The refresh code first resets each slot's texture to PlayerSkillItemBG. Then, for each skill, it compares `GetSkillDefaultID(skill.name)` against every `sp_slot{i}_id` up to `getTotalSpAttackSlot()`. The rename must not touch that logic. In `InitPlayerPrefsValue`, `transform.name.ToString()` is already a string, so I'm dropping the call. The appended text stays identical.

The same pattern appears across the other skill scripts, so I'm doing them together for consistency. In Equipped, `tID` becomes `skillId` and the split entries become `idAndLevel`. In SkillEquipMsg, `Skilllevel`, `idlevel` and `idSBuilded` get clearer names. In ResearchControl, `var` becomes `skill`, `tempGold` becomes `goldLeft` and `randomSake` becomes `pick`. SkillInitialController's `isVideoKey` becomes `keyLk`. SkillEmphasisInitItem's `var` and `a` become `item` and `fields`. I'll also delete the unused `var name` in UpgradeSkill. The one thing to check is that no rename shadows an existing field or captures another identifier: `skill` or `item` must not clash with a member of the same name in those classes.

There is no behavioural change to test. The useful check is that it compiles. A pass through the research/upgrade screen should also confirm three things: the saved "id,level|…" string is unchanged, equipped-slot backgrounds still switch to PlayerSkillItemBG2, and level labels still read correctly.